The StrengthMeter control has two local variables whose names say nothing about what they hold. The count of meter sections in the constructor is called `num`, and the localized label chosen for each strength level is called `str`. Anyone reading or changing the meter has to work out from the surrounding code what these values mean. I'd like them renamed so the code explains itself, with no change at all to how the meter behaves: the same number of sections, the same colours, the same labels, and the same screen-reader announcements.

In the constructor, `num` holds the number of `PasswordStrength` enum values minus one. The comment above it explains why: there is one section per strength level above the lowest. That count goes to `Enumerable.Range(1, num)` to build the `Section` instances for `SectionsCollection`. In the update method, a switch on `level` sets `str` to a translated string. `None` maps to `PasswordStrengthLabel`, the next four levels each have their own string, and the default case covers anything above `Strong` with `VeryStrongPassword`. `str` is then assigned to `StrengthLabel`, and `RaiseLiveRegionChanged` is called on `StrengthLabelText`. Both names are opaque, and that is the whole problem. No logic is wrong.

I'm renaming `num` to `strengthLevels` and `str` to `label`. I considered going further, for example turning the switch into a dictionary like the existing `_colorMap`, or inlining the count. I'm not doing either. A dictionary would change how a missing or out-of-range level is handled, and today the default branch deliberately catches the clamped maximum. Inlining the count would throw away the name that ties it to the comment about sections. A plain rename keeps the control flow exactly as it is.

Both variables are locals, so nothing outside their methods refers to them. No other file needs to change, and the XAML bindings to `SectionsCollection` and `StrengthLabel` are unaffected. I need to rename every use inside the switch, or the build fails on an unassigned or undeclared variable. The compiler's definite-assignment check confirms every branch still sets `label`. Any existing test on the meter should still pass without edits. Worth pinning down: the section count equals the enum size minus one, each level maps to its expected translated label, and values above `Strong` map to the very-strong label.